Looking up a distribution shop's order by its number brings back nothing today, so the order can't be imported or shipped. The lookup should return the order and its lines, and the test driver should report those lines too, so the test can check what was fetched.

The FenXiao client's GetTradeClient is a stub that always returns an empty DataSet. I am giving it two paths. With a tid, it resets MyTradeList and MyTradeInfo and parses the single-order call. Without one, it runs the window-based GetTrade and then drops every order whose buyer isn't seller_nick, together with those orders' lines, because the list call has no buyer filter. Line tables are keyed by 订单编号, so I collect the removed order numbers first and then filter the lines. The result carries copies of the order and line tables, matching what GetTrade yields.

For the test, the driver already dumps the tool1_gridview_trade grid as order number and status. I also need the tool1_gridview_tradeinfo grid, as order number and title, stored under "lines". That lets the new T4 test check that FX20261201006 shows up with its 保温杯 line. T4 also checks that the database holds the order as 已付款 under S003, with exactly one detail row.